Accepting a social gift shows the player a reward but does not credit it. Callers have to remember to credit it with a second call, so the amount shown and the amount paid can drift apart. Separately, listing friends to thank or accepting all rewards fails when the museum has no world drops. Accepting a gift should pay exactly what it shows, and both bulk operations should return empty results when there are no drops.

Right now AcceptGift calls GetGiftReward, bumps player.NumGiftsAccepted and decrements unopenedGifts. The comment says it only returns the reward and that AcceptReward is what credits it. The gift stack window therefore calls AcceptGift and then AcceptReward(from). Two calls means the displayed reward and the credited reward come from separate lookups and can differ, and any caller that forgets the second call pays nothing. I'll have AcceptGift call AcceptReward(friendUid) itself and return that result, then drop the extra AcceptReward call in the controller so the gift isn't paid twice. Other callers of AcceptGift probably need the same check.

GetThankYouAllFriends and AcceptAllRewards loop over museum.WorldDrops.Drops with no guard. I'll return an empty list or dictionary when WorldDrops or its Drops is null.

Tests should check that AcceptGift("a") returns premium 5 and that the wallet grows by exactly 5. They should also check that with WorldDrops set to null, both bulk methods return empty.